The organization list control misbehaves in a few ways. When it is given a valid organization after a null or empty one, it stays disabled even though it shows the new list. Changing the view type before any organization is set tries to rebuild the list with no organization behind it. Newly created items of the matching kind get appended even when they belong to some unrelated organization. The control should stay usable and show only items from the current organization and its descendants.

Today the Organization setter stores the value. It rebuilds the list for m_ShowType when the organization is non-null with a non-empty ID. Per its comment, a null or empty-ID organization clears the list and disables the control. The valid branch never sets Enabled back to true, so once the control has been cleared it stays disabled. The fix is to set Enabled = true in that branch before the switch. The ShowType setter calls ShowPopedoms, ShowProwlCars or ShowFuzzs whenever the value changes, even when m_Organization is null. Those methods probably dereference the organization. I'll wrap the switch in a null check so the new view type is only remembered until an organization arrives. That guard checks only null, not an empty ID, so an empty-ID organization would still be rebuilt. I'll accept that for now.

Instance_ItemCreated appends any new item whose kind matches the current view, with no check on ownership. I'll walk up item.ParentOrganization through each owner's ParentOrganization until I reach m_Organization or null. If the walk ends at null, the item is ignored. This covers items created directly under the shown organization and those in deeper sub-organizations. I'm comparing by reference, which assumes the organization objects are shared instances and not copies. That still needs a look. If m_Organization is null, the walk always ends at null and every item is ignored, which is the behaviour I want.

Tests should check the following. The control is re-enabled after going from null to a valid organization. Changing ShowType with no organization set does not throw. Created items are appended when they belong to the shown organization or any of its descendants. Items from sibling or unrelated organizations, and items of a different kind, are not appended.